Refreshing the font-size factor and saving an inbox subscription to local storage both hand back a result that every caller throws away. That suggests a status worth checking when none is. These operations should simply be awaited, with failures raised as exceptions rather than hidden in an ignored return value.

In the view model, the one-time initialization path awaits ThemeManager.Fontsizes.RefreshFactorAsync and discards its result. When subscriptions are loaded, the loop over subscriptionsList does the same with _subscriptionLocalStore.SaveInboxSubscriptionToStorageAsync for each subscriptionDto. The discards mean nobody reads these results. I am changing both methods to return a plain Task, so every call site has to become a bare await. The discard cannot be kept, because a non-generic Task yields no value to assign.

I am keeping the await rather than firing and forgetting. The category filtering after each save, and the CheckActiveSubscriptions call after the font refresh, should still run in the same order they do now. CheckActiveSubscriptions keeps its discard because its return type is not part of this change. Other callers of the two methods across the project still need a look, along with any test doubles or interface definitions that declare the old signature. A test should confirm that initialization still refreshes the font factor once and saves every subscription in the list, and that an exception from the store now propagates to the caller.